A panel schedule relay column can refuse a multi-pole relay even when the free space left in the column is exactly enough to hold it. Users who clear rows and then add a two-pole relay into that gap should be able to place it. The column should also stay consistently numbered afterwards.

A RelayColumn is built with a row count, a name and a numbering type (odd or even). Rows are taken out with Remove, put back with Add (which reports success as a bool), and renumbered with ReNumber. The capacity check in Add probably counts the free slots one short, or compares with a strict bound, so a relay whose Poles value exactly equals the remaining space is turned away. I still need to look at how Add works out free space and at how Remove and ReNumber treat multi-pole rows before I change the check. I want to fix the boundary itself, not add a special case for two poles.

The test starts with a three-row odd column and removes entries 2 and 1 to make room. It then adds a RelayRow with Poles = 2 and asserts that Add returns true. That is the exact-fit edge. Next it removes entry 1 and calls ReNumber, and checks that exactly one relay is left with RowNumber 1, the first odd number. This shows the column's bookkeeping still holds once a multi-pole row has filled the gap.